The generator status page does nothing when it opens. Texts are not translated, live monitor reading is never switched on, and the captions used as a fallback after a communication error are never captured. Opening the form should do all of this.

The load routine runs Linguister, sets ComCmd.ReadMonitorData to True and fills the caption arrays, but it has no Handles clause. Nothing calls it, so none of that work happens. Wiring it up alone is not enough. InputStr and OutputStr are declared with no bounds, so they are Nothing, and the first caption store would throw. The doc comments already describe the sizes: four inputs at indices 0 to 3 and five outputs at 0 to 4. I declare them as InputStr(3) and OutputStr(4), which VB reads as upper bounds.

A ReDim inside the handler or an AddHandler in the constructor would also work. I prefer Handles MyBase.Load because a sibling part wires its load the same way. Fixed bounds keep the arrays usable even if a refresh runs early. I still need to check that no other part of this partial class also handles Load. A test should open the form and confirm there is no exception, that ReadMonitorData becomes True, and that the stored captions match the labels.